When the app starts from a session it saved on the device, there is no way to rebuild the in-memory session with its tokens. Restored sessions should carry the access token, refresh token and their expiry times. They should still work when the full user record has not been loaded yet, so a returning user stays signed in.

Right now the session class holds only the user, install, creation time and an optional `ExpiresAt`. Nothing on it carries the access token, the refresh token or the access token's expiry. Code restoring from a `StoredSession` therefore has nowhere to put those values. I'll add `Token`, `RefreshToken` and `AccessTokenExpiresAt` properties. I'll also add a static `ForStoredSession(stored, user, install)` that maps the stored fields across, so the mapping lives in one place rather than being repeated at each call site.

Edge cases come first. On launch the `TuneUser` may not be loaded, so when `user` is null I build a placeholder from `stored.UserId` and `stored.UserRole`. That keeps `IZUser` non-null, which matters for callers like the new `EnsureOwnership`. `install` may also be null, so `InstallId` falls back to null via `install?.ClientId`. Tests should pin down that all three token fields and `ExpiresAt` copy over, that the placeholder user's id and role match the stored ones, and that a null install leaves `InstallId` null. Callers that restore sessions still need a look to switch over.